Item names always show in Arabic (NameOther), even when the app runs in English. Users on the English interface see Arabic product names in the POS item list and the other item screens. When the language is not Arabic, these screens should show each item's English name.

Right now each place that fills FullName uses the ternary clsCommon.IsArabic ? NameOther : NameOther. Both branches pick the same value, so the language flag has no effect and every item's FullName is the Arabic or other-language name. In this view, the loop over clsCommon.ItemList runs just before the list is bound to lstItemsPOS. The fix is to make the false branch read NameEnglish. I keep the conditional rather than dropping it, because the Arabic case is correct as it is.

The same copy-pasted pattern also appears in several other views, a view model, and the database loader that builds the VisMobileItem objects. All of them need the same correction, or some screens will stay stuck on Arabic. Items with an empty NameEnglish will probably show a blank name in English mode. A test should check that with IsArabic false, FullName equals NameEnglish, and with IsArabic true, FullName equals NameOther.